Three things go wrong in play today. Typing braces in a series title, such as "Saga {1}", breaks the desk card, the new-series popup and the finished-series history, when each should show the title exactly as typed. A critical chance of 0 still lets an occasional critical (five-times pay plus a crystal) slip through. And a cartoonist hired after company and country pay bonuses are owned starts at the base value, not the boosted one. Titles should display verbatim, a 0 chance should mean no criticals, and new hires should earn their bonuses immediately.

The title bug comes from how the strings are built. The card label, the "Now … Writing" popup label, and the two history lines (the finished series and the ending's "Writing" entry) all glue `toon_name` into the format string before calling `string.Format`. Any braces the player types are then read as placeholders. "Saga {1}" turns into a format that asks for argument 1 when only one argument is given, which probably throws. The fix is to pass `toon_name` as an argument and number the count after it. I prefer that over escaping braces in the name, because escaping would have to be repeated at every site and kept correct.

The critical check in the episode code is `Random.Range(0, 150) > FullCri`. With an integer range of 0 to 149, a roll equal to `FullCri` counts as a critical. So at 0 there is still a 1-in-150 chance, and in general the odds are (FullCri+1)/150. Changing the comparison to `>=` makes the chance exactly FullCri/150. That gives 0 at 0, and every episode is a critical once FullCri reaches 150.

On hire and on unlock, `Get_value` is set straight from `CartoonistDB.Value(Cartoonist_Number, Level)`. That ignores `PerValue` and `MainPublisher.me.Double_Pay`, which owned colony bonuses have already set. The value there should be multiplied the same way, and `CriticlaCount()` should run right after so the critical state is also current at hire time. Both sites need the change: the hire path and the unlock path.

The tests should pin down each case. For braces: name a series "Saga {1}" and play an episode, and the card reads "Saga {1} 2writing". Set the count to 999 and open the new-series popup, and it reads "Now Saga {1} 999Writing". Confirm the new series, and the saved history is "Saga {1} 1-999 Fin\n". In the critical test, set the first cartoonist's `FullCri` to 0 after the earlier rounds and wait 40 seconds, and the crystal count should not grow past its current value. In the colony test, after doubling pay, hire the second cartoonist and check `Get_value` equals `CartoonistDB.Value(1, 1) * 2`.